Caught exceptions in the Android porter-tracking screens are still logged with the logging helper's old "Error" level. The shared logging levels are being renamed, so every caught exception should be recorded under the exception severity. This keeps logging consistent and the code compiling against the updated helper.

Today, three catch blocks in this file call LoggingHelper.Log with LoggingHelper.Type.Error. One sits in a handler that then returns true. One wraps work done before ViewModel.DeleteTicket is awaited. The third is inside a lambda. Elsewhere in the project, the log level names are moving to a different scheme. Other files switch Error to Exception, Fatal to Critical and Normal to Info. The log viewer also filters by LoggingHelper.Type values such as Info, Exception, Critical and Warning, so Error probably no longer exists. That means this file has to use LoggingHelper.Type.Exception too.

I keep the change to the level argument only. The exception object is still passed, and the control flow after each catch stays the same. Returning true, awaiting DeleteTicket and swallowing the error inside the lambda are all untouched. I don't add new handling here, because that would mix a behaviour change into a rename. I should search the rest of the project for any remaining uses of Type.Error, Type.Fatal or Type.Normal. A build that compiles cleanly is the main check. A test could confirm that an exception logged from these paths is stored with the Exception level, so the viewer's exception filter finds it.